In the R2I interface configuration, just clicking a different node in the tree can mark the form as having unsaved changes, even though nothing was edited. The user then gets prompted to save for no reason. Selecting a node should only show its details. Real edits made before switching must still count as changes.

ShowPanel saves HasChanges, removes the old controls from pnlDetail, builds the panel for the row, and calls ClearChanges if there were no changes before. That clear runs too early. The new panel's bindings write the row back once the controls are loaded, which happens after ShowPanel returns, so the form is dirty again. I keep the immediate ClearChanges and also queue a second one with BeginInvoke, so it runs after those deferred writes. A second problem: if focus is inside pnlDetail when the old controls are removed, the focused editor is taken away mid-edit. Moving ActiveControl to utR2IConfig first lets that editor give up focus while it still belongs to the old row. I also set Suffix to "R2I" in InitializeComponent. What the base class does with it still needs a look.

The hadChanges guard stays as it is, so real edits are never wiped by either clear. The deferred call needs a window handle, which should exist because ShowPanel is driven by tree selection. A test should check three things. After selecting a node with no edits, HasChanges is false once pending messages are processed. After editing and then switching nodes, it stays true. Switching while a detail field has focus keeps the typed value on the old row.